The type that carries range and table information through report parsing is called `TopicSettings`, which says nothing about what it holds. It stores a parent link, a cell range, a data source and a name, and it registers itself with its parent. Anyone reading the tag-parsing, aggregate and include-template code has to stop and work out what it means. It should get a name that reflects this parent/child relationship role, used the same way everywhere, with report behaviour unchanged.

Today `AdoAdapter` receives a `TopicSettings` and passes it down through `Test3x1` into `SaveAs`. `SaveAs` copies it into `MasterTableInformation`, then splits the name at the last `ReportTag.DbSeparator` to separate table from field. Elsewhere the same type is built with a parent, a `TXlsCellRange`, a dataset name and a `BecomeUnknown` mode. New instances are attached to their parent through `BackContent.AddReference`. So the object is a node in a master/detail hierarchy of ranges, not "settings" for a "topic". Variable names such as `MasterTableInformation`, `FormatTableInformation` and `parentSettings` already hint at that.

I want to rename the type to `TRelationshipList` everywhere rather than add a subclass or a `using` alias. An alias would leave two names for one concept, and code would drift between them. The rename is purely nominal: parameter names, logic and control flow stay as they are. In this file that means the `AdoAdapter` constructor, `Test3x1` and `SaveAs`, including the local in `SaveAs`. Other places need the same change: the type declaration itself, constructors and `new` expressions, `base(...)` calls that pass it on, fields such as `Instance` in the include-template code, and static parse helpers like `ParseScopeSet`, `ReadTag`, `IsFlagsEnum` and `SqlType`.

The main risk is a missed reference, which the compiler catches. A subtler risk is anything that looks the type up by string name, such as reflection, serialization or doc comments. That still needs a grep before I call it done. For tests, the existing report suite should pass unchanged. A template that uses nested datasets, an included range and a defined-check tag would pin down that the parent/child wiring still works after the rename.